The test classes each keep their own copies of the same sample puzzle strings, the same solution string and the same helper that reads a grid's givens. FileTests, GeneratorTests, InternetTests and PlayTests repeat them, and one FileTests assertion even writes the full solution out inline. Keeping these copies in step is error-prone. The tests should share one definition of each, and their behaviour should not change.

Today FileTests declares private constants Easy, Second and Third and a private Shared Givens function that concatenates each cell's symbol when its status is Given, or "0" otherwise. GeneratorTests and InternetTests carry identical copies, and GeneratorTests also defines a Solution constant. In FileTests one assertion compares GetStringCopy(CopyDataType.Solution) against a literal that is the same 81 characters as that Solution. PlayTests has its own Easy and a private PlayGame that types the givens digit by digit, calls ToPlayMode and selects location 47. I want all of these in the shared Helpers module as public members: the four puzzle strings, Givens, and a PlayGame that takes the puzzle string. Then every class drops its copies, and the FileTests assertion uses Solution.

SetupGrid and PlayGame both loop over 81 characters to enter givens. They should share one routine for entering givens so the two loops cannot drift apart. SetupGrid currently skips any character outside 1–9, while the PlayGame loop skips only "0". The shared routine keeps the "0" test. That works for these puzzle strings, which hold only digits, but a puzzle with dots would now fail, so any caller that passes one needs a look. No new test is needed. The existing tests must still compile against the module members and pass unchanged. I also need to check that no class still declares a private member with the same name as a module member, because the class member would hide it.